The instrument server logs audit-trail messages with a mixed set of AuditLevel values, such as Manager, Debug, Info, Message, InformationalMessage and Fatal. These should be mapped onto the consolidated audit level set so the server keeps building against the current AuditLevel and its severities stay consistent. Stale usings should also be dropped.

In this file, when a queue is stopped because the instrument controller is terminating, the code writes Resources.ErrorInstrumentControllerIsTerminating to the audit trail through ExecThreadDispatcher.LogAuditTrailMessage at AuditLevel.Manager. The level set is being narrowed, and call sites elsewhere are moving to Information, InformationMask and Error. This termination note is a routine operator-facing notice, not a failure, so Information fits best. The using for Mivotor.Chromeleon.TraceException.Common probably contributes nothing here now, so I'll drop it.

Across the server the same mapping applies. Fatal becomes Error. This needs care because the check that turns off RunningSequenceUpdateEnabled compares against the level, so it has to compare against Error, or fatal paths will stop disabling updates. A test should pin down that an Error-level audit message still sets RunningSequenceUpdateEnabled to false. It should also check that the termination message is recorded at Information.